When the utility pane is disposed, it stays subscribed to the current engine's page-changed and report-changed events, so the engine can keep it alive and call into a torn-down pane. Disposal can also crash when the report objects or report variables were never created. Disposal should detach cleanly and never throw.

Right now Dispose detaches only from the engine collection's OnEngineAdded and OnEngineRemoved events, then nulls engines. The pane also subscribes OnEnginePageChanged and OnEngineReportChanged on the engine identified by engineID, and those subscriptions are never removed. The engine still holds delegates to a disposed pane. A later page or report change then runs handlers against state that is already null. Before clearing engines, I'll look up the engine with engines.FindEngineContext(engineID) and unsubscribe both handlers. The engine may already be gone or engineID may not match any context, so the lookup can return null, and I'll skip the unsubscribe then.

Dispose also calls reportObjects.Dispose() and reportVariables.Dispose() without checking. If either was never built, for example when no engine was ever attached, disposal throws a null reference. I'll guard each call and still set both fields to null. I should check whether Dispose can run twice, because the engines dereference at the top is still unguarded. A test should dispose the pane, raise page and report changes on the engine, and confirm the handlers are not called. It should also dispose a pane that never created report objects and confirm nothing throws.